The model project carries stale `using` directives, including `dorlafen.Exceptions` in this storage node file, and partial-namespace references like `Utills.DriveSizeToStringConvertor` that resolve unreliably. It should build cleanly against the current libraries, while size values still format exactly as they do now.

The property branch parses the boxed value with `long.Parse(val.ToString())`. It then calls `Utills.DriveSizeToStringConvertor.sizeStringFromLong(length, true)`. `Utills` is not a full name. The compiler finds it only because a namespace named `Utills` is reachable through the enclosing namespaces, since `using UtilsLib;` imports only types and C# does not resolve a leading namespace segment through the imports. That lookup is fragile. If another `Utills` becomes reachable from `P2CModel.Nodes.Storage`, it can win or make the name ambiguous. I suspect that is what happens as imports shift across the project. I will write the full `UtilsLib.Utills` path here, and in the other files that use `Utills.NameChecker` the same way. I could add `using UtilsLib.Utills;` instead, but that pulls every type in that namespace into scope and risks fresh clashes. The `dorlafen.Exceptions` import looks unused, so I will drop it. Other files need the same clean-up.

Behaviour must not change. The parse still throws on a non-numeric value, and the `true` flag is still passed. A test should check that a known byte count, given as different boxed numeric types, comes out as the same size string as before.